Two problems in the .NET device wrappers. First, every UDPConnect or OpenPort call leaks the unmanaged ANSI copy of the string argument, so repeated connect attempts keep growing native memory. Second, a wrapper produced by CloneParameters tears down the shared native device when it is disposed, leaving the original wrapper pointing at a dead device. Calls should stop leaking, and disposing a clone should leave the device alive.

UDPConnect converts localIPAddress with Marshal.StringToHGlobalAnsi and passes the pointer straight to the native UDPConnect without ever freeing it. OpenPort in RFSerialDeviceNet and in RF60xDeviceNet does the same thing. I'll keep the IntPtr in a local and release it with FreeHGlobal in a finally block, so the memory is freed even if the native call throws. This assumes the native side copies the string and does not keep the pointer; that still needs checking in the native code. A null string gives IntPtr.Zero, and FreeHGlobal accepts a zero pointer, so the null case keeps working. I'll also update the comments and doc text that currently describe the leak.

CloneParameters builds a new RF620DeviceNet around the same _rf620Device. Disposing it destroys the native device because the clone's _rfDeviceObject still refers to that device. Reference counting would be heavier than needed. Clearing _rfDeviceObject on the clone makes the original the only owner, though I should confirm that Dispose skips a null _rfDeviceObject. The test should check that RFDevice.LiveDevices stays the same after clone.Dispose(), and that the original can still Disconnect afterwards.